The A-scan and C-scan redraws sent from the acquisition loop to the UI thread are not dependable. They are addressed to the drawing controls themselves. When one of those controls is not in a state to accept the call, for example while its window is hidden or not yet shown, the redraw can fail and break the capture or the scan. The redraws should reach the UI thread reliably in every window state, stay synchronous, and keep drawing text only on the UI thread.

At present the acquisition code marshals each redraw by calling Invoke on the drawing control: DrawAscan1 with Invoke_Redraw after UpdateData, and drawCscan1 with Invoke_Redraw, false and default(PointF). The C-scan call has to stay synchronous because the rest of the pass waits for CaptureRowComplete. The comments explain why these calls go to the UI thread at all: Mono's GDI+ lays text out with pango, which is not thread-safe. My guess is that the problem comes from the marshalling target. Control.Invoke depends on the state of the control it is called on. A drawing control nested in a child form that can be hidden, maximised or closed seems a weaker target than the child form that owns it, ChildForm_AScanForm or ChildForm_CScanForm. Exactly how Mono handles a missing handle still needs a look.

I will call Invoke on the owning form instead, passing the same delegate and the same arguments. The control's own redraw still runs on the same UI thread, and the call stays synchronous. The alternatives I considered are forcing the control's handle to be created, or skipping the redraw when there is no handle. The first adds side effects and the second loses frames, so I prefer neither. A test should run a capture and a small scan while the A-scan and C-scan windows are hidden or not yet shown, and check that rows complete without an exception.